The shared helpers that used to sit in their own `swq` namespace are now a type inside `VELLEREN`, and `Model` no longer needs to be imported. This weixin list page, like the other pages, still uses the old imports and unqualified helper calls, so it no longer builds. It needs to compile against the new layout and behave exactly as before.

Right now the page imports the `swq` and `Model` namespaces and calls `Web.Selected`, `Tools.GetInt` and `Pager.PagerButton` by their bare names. Since `swq` is now a type under `VELLEREN`, `using swq;` won't resolve, and the `Model` import probably has nothing left to bring in. I'll replace the old import with `using static VELLEREN.swq;` and drop `Model`. `VirtualRecord` and `Pager` then need to resolve through that static import or through `VELLEREN`; I still need to check that.

I could rely on the static import alone and leave the bare names. But names like `Cache` clash with the page's own `Cache` property, and `Web` or `Tools` may clash with other names under `VELLEREN`. So I'll write `swq.Web` and `swq.Tools` explicitly here, matching how the other pages are being converted. Nothing else should change. The school and user dropdowns still restore from the query string only on the first request and only when enabled, and `Bind` still uses a page size of 20 with `AllShow` set.

The check is that the project builds. After that, loading the page with `SchoolID` and `UserID` in the query string should still preselect both and list the same rows.